The cross-rate matrix window no longer fits the current grid and reporting API, and it needs to build and behave as before. With "grid visible" on, the table should draw all cell lines. With it off, no lines should show. The printed report should still start with a fit-to-page title of width 600, followed by the matrix. This matters because the window should show currency rates correctly in a form, as the terminal does.

The cross-rate matrix sets `matrix.Table.BorderType` in two places. One is after initialisation, from the stored `GridVisible` setting. The other is in the settings handler for the "GridVisible" element. Both pick `BorderType.All` or `BorderType.None`. The report builder adds a header through `ReportTable.CreateHeader`, using `ReportControlInsertType.FitToPage` and a fully qualified `MarketManager.Core.Translator`. The table and report types probably now name these members differently: `AllLines` for the full grid, and `ToBottomFitToPage` for a fit-to-page header placed above the following object. The correlation matrix gets the same `AllLines` treatment, so I keep the two matrices consistent. I use the existing members rather than inventing a local mapping, and I leave `BorderType.None` alone.

I shorten the translator call to `Translator.Translation`. I still need to check that `Translator` resolves to the same type through the file's usings and does not clash with another type of that name. The report keeps width 600 and still adds only `matrix.GetReportObjects()[0]`, which matches the comment. Both `BorderType` assignments must change together, or the setting will draw differently at startup than after a dialog change. A test should show the cross-rate matrix in a form with `MainUi.Instance` set. It should check that rates between three currencies appear, and ideally that toggling `GridVisible` switches between full lines and none.